Admin pages and actions should only work for someone who actually signed in as the admin. Today the dashboard only looks at a browser cookie holding the admin email, and the admin deletePost and deleteUser URLs run for any visitor without checking anything.

Right now the dashboard action reads the "email" cookie and redirects to account/signup unless it equals admin@classifieds.example. A browser can send any cookie value, so that comparison proves nothing about sign-in. The deletePost and deleteUser actions just look up the entity by Id and remove it, with no check at all. Because the sign-in path is also moving user identity into Session, I will compare Session["admin"] against the admin email instead of the cookie. That value is set only after the password check passes. I will apply the same guard at the top of both delete actions so they redirect the same way.

The cast to string gives null when the key is missing, and null simply fails the comparison, so there is no null handling to write. Tests should check that an anonymous request to admin/deletePost redirects to account/signup and leaves the ad on the admin dashboard. They should also check that a real admin session still deletes posts and users.